Each level of the trash-collection game starts exactly the same way every time. The collection site always sits at one spot, the Junksters always begin where they began last time, and the ground has no props. There are no extra trash heaps, no trees, mailbox, river or sign, and the HUD frame textures are missing. The enemy explosion is a single piece that does not break up.

Levels should start dressed and vary from run to run. The site and enemies should begin at one of several places, with extra trash heaps and randomly turned and scaled scenery, so replays feel different. Explosions should come apart piece by piece and clean themselves up once every piece is gone.

Right now the level builder places the collection site with one `Solid` call at the fixed `SitePosition` and hands it straight to `Add<TrashCollectionGame>`. Each Junkster is made by `Roamer` at its fixed `EnemyStarts` entry, and its return value is thrown away. The monster's `explosionFX` comes from `Effect`, which is a single asset with a `MeshRenderer` and a `DestroyObject` set to a 10-frame delay. Nothing in the scene picks a random start, and the ground holds nothing beyond hazards, tutorials, HUD and arena.

The project already has behaviours that do this work at runtime. `EntitySpawnAreas` moves an object to one of the children of a spawn-area parent and can drop extra trash. The project also has `AdditionalTrash`, `RandomizeRotation`, `AdjustScale`, `SwitchPrefab`, `AnimatedUVs`, `CardFaceCam`, `HUDInit` and `DestroyWhenNoChildren`. So the fix is to wire those behaviours into the scene. Writing new placement logic in the builder would bake one layout in at build time, and that is exactly the problem. I keep the site object in a local so I can also attach `EntitySpawnAreas` to it. Its marker parent lists `SitePosition` plus four more spots, and it has `isEnemy` false, one additional trash item, and a `TrashHeap` asset prefab. Each enemy gets its own area with its start, plus points 10 units along x and along z. That keeps enemies near their patrol ground rather than sending them anywhere on the map.

Markers need to be children carrying trigger `BoxCollider`s, so I'll write a small `Markers` helper that builds the parent and its children. The enemy lambda captures the loop variable `e` when building the marker name. I copy the start into a local `at` for the positions. I should check whether `Add` runs its configure delegate right away. If it does not, then `"EnemyArea" + (e + 1)` would see the final value of `e`, and I'd want a local for the index as well.

A `Dressing` step goes after the enemies and takes the heap prefab so `AdditionalTrash` can reuse it. It places six trigger spots near the corners and edges of the ground. It adds three trees with `RandomizeRotation` locked to 90 on Y and `AdjustScale` enabled. It adds a mailbox whose `SwitchPrefab` points at a `BrokenMailbox` asset, a river with a UV scroll rate of 0.5 on x, and a sign with `CardFaceCam`. It also adds left and right HUD frames, tagged "HUD" with disabled `GUITexture`s, plus a `HUDInit` object that presumably turns them on. For the explosion I'll add a `Burst` helper. It builds a root with `DestroyWhenNoChildren` and three parts whose `DestroyObject` delays are 10, 15 and 20 frames, so the blast thins out and the root goes last.

This touches other places. Anything that assumes the site sits at `SitePosition` breaks. The sorting tests' `AtTheSite` should click wherever `CollectionSite` actually is after a short wait, instead of clicking the constant.

Tests should check several things. On s3, the site ends up at one of the five marker positions, and the marker colliders are gone after spawning. There are exactly three `TrashHeap(Clone)`s, each on layer 8. Tree scale is one of 0.9, 1 or 1.1, with rotation in 90° steps. The river's `_MainTex` offset has moved, the sign faces 180° on Y, and the HUD textures are enabled. Restarting should give a different layout. A second test instantiates the monster's `explosionFX` and checks that after half a second it still exists with fewer than three children, and that shortly after it is gone.